When the security context handshake returns CompleteNeeded or CompAndContinue, the binder calls CompleteAuthToken, and that call's success code overwrites the original InitializeSecurityContext status. The later check then marks the client Authenticated even though more round trips are needed. Separately, freeing the identity strings leaves stale pointers behind, so a second cleanup could free them again. Authentication state should reflect the real handshake status, and cleanup should be safe to run more than once.

Right now intRet holds the InitializeSecurityContext status. When it is CompleteNeeded or CompAndContinue, I call CompleteAuthToken and store its result back into intRet. Afterwards Authenticated is computed by checking intRet against ContinueNeeded and CompAndContinue. If CompleteAuthToken returns a non-negative success value, that value replaces CompAndContinue, so the continue case is lost and Authenticated probably comes out true too early. The comment there even states that the check runs on the replaced value. I could instead save the original status in a separate variable before the call and test that. But keeping intRet as the handshake status and putting CompleteAuthToken's result in its own local, completeRet, is simpler. It keeps the error check (negative result throws Win32Exception with that code) intact and leaves every later use of intRet meaning the same thing. I'll rewrite the comment to say the status check uses the InitializeSecurityContext result.

In the cleanup code, User, Domain and Password are each freed with FreeBSTR when non-zero but never reset. Setting each field to IntPtr.Zero right after it is freed makes a repeat call skip it instead of freeing a dangling pointer. A test should drive a CompAndContinue status through the binder and check that Authenticated stays false. It should also call cleanup twice and check that no double free occurs.